The two Modbus TCP request/response routines in this communication class, function 0x17 and function 0x04, parse the MBAP header with bare numbers: 7 for the minimum response size, 6 plus bytes 4 and 5 for the PDU length, and 7 + 2 for the payload check. The 0x04 path uses a field position as a size, which is confusing. There are also small blemishes, such as a stray double semicolon and a redundant cast. I want both paths to read the header the same way, through the named header constants, with no change in behaviour.

Both exchanges follow the same pattern. They write the transaction identifier into the out buffer and send. Then they read until a minimum number of bytes has arrived, compute the expected total length from the MBAP length field, read the rest, and check that the function code echoes the request. The offsets already have names, such as iPositionTransactionIdentifierUpperByte, iPositionLengthFieldLowerByte, iPositionFunctionCode and iModbusHeaderPlusFunctionCodeLength. Yet the parsing still uses literals. The 0x17 path sets uiResponseMinSize to 7, builds usProtocolDataUnitInLength as 6 plus cInBuffer[4] shifted left by 8 plus cInBuffer[5] masked with 0x00FF, and checks iInLength < 7 + 2. The 0x04 path does the same, except that its minimum size is iPositionFunctionCode. The comment beside that line says the 7 bytes cover the header up to the unit id.

That last case is the real problem. iPositionFunctionCode is an index, not a length. It probably equals 7 only because the function code follows a 7-byte MBAP header. The code works, but it says the wrong thing, and it differs from the 0x17 path for no stated reason. I want both minimum sizes and both payload checks to use the header-length constant, iModbusHeaderLength. The 0x17 minimum then stops being a literal, the 0x04 minimum stops borrowing a position, and each "7 + 2" payload check becomes that header length plus 2. I need to confirm that iModbusHeaderLength is defined in the class as 7. If it is not, I will define it next to the other header constants.

For the length calculation, the 6 is the number of bytes before the unit identifier. The MBAP length field counts from the unit identifier onward, so adding iPositionUnitIdentifier gives the total frame size, assuming that constant is 6, which I still need to check. The length bytes become iPositionLengthFieldUpperByte and iPositionLengthFieldLowerByte, and the send side already uses the lower one. The (UInt16) casts and the & 0x00FF mask on a byte do nothing. A byte promotes to int, shifting it left by 8 cannot overflow, and the final (UInt16) cast stays, so the result is unchanged. I could instead write a shared helper that parses the header for both functions. That would be a larger refactor of two methods that differ in their payload handling, though, and this task is about clarity without a behaviour change.

The smaller cleanups are in the same spirit. The (byte)8 shift count on the transaction identifier is just 8, since C# converts shift counts to int anyway. The double semicolon after new DeviceInNet() in the discovery loop is harmless but untidy.

For edge cases, everything hinges on the constants having the values of the literals they replace. If iModbusHeaderLength were not 7, or iPositionUnitIdentifier were not 6, the read loops would stop early or wait for bytes that never come. A length field that claims more data than the buffer holds was handled the same way before, because the expression's value does not change. The exception responses with "Modbus TCP protocoll error!" keep the same conditions.

A test should send canned responses through a fake stream for both functions. It should include a frame that arrives split across several Read calls, one with a nonzero upper length byte, one with a mismatched function code, and one that is shorter than header plus 2. It should assert the same results and exceptions as the current code. A check that the constants equal 7 and 6 would catch any drift.